The Android app's table-building code is full of explicit casts to types the values already have, such as casting `r` to `RootElement` or `FlyoutNavigationMenu.navigation` to an Activity. They add noise and hide intent. I want them removed across the app without changing behaviour.

In `BuildTable`, the code clears the root with `((RootElement)r).Clear()`. Each checkbox click handler refreshes the options menu through `((Android.App.Activity)FlyoutNavigationMenu.navigation).InvalidateOptionsMenu()`. Both casts are probably redundant, because `r` is probably already typed as a `RootElement` and `navigation` as something deriving from Activity. The same pattern shows up in sibling files: `Root = (RootElement)Delete()`, `(Activity)vc` and float casts on divisors. I'm cleaning them up together rather than leaving a mix of styles.

I keep every call and its order as it is and only drop the casts. Before doing so, I still need to confirm the static types of `r` and `navigation`. If either is declared as a base or interface type, the cast isn't redundant. Removing it would then fail to compile or pick a different overload. Nothing changes at runtime, so no new test is needed. The checks are that the build succeeds and that ticking a checkbox still refreshes the options menu.